Game code that subscribes to the SmartFox wrapper gets no notice when a user's variables or the room's variables change on the server. The wrapper already relays connection, messages, extension responses and draining, but not these. As a result, a user's display name, level, badge and similar details cannot be refreshed live. The wrapper should raise notifications for both kinds of change and pass along the user or room and the variables that changed.

Today SmartFoxWrapper wires the underlying client's callbacks to its own events in one setup block. OnExtensionResponse, OnAdminMessage and OnDraining are each forwarded with a null-conditional invoke. The client's variable-update callbacks are never assigned, so nothing above the wrapper hears about them. The new room-side code keeps a LifeUserData per user that is filled by Update(Hashtable), and it needs these changes to keep names, levels and badges current.

I'll add two public events and assign the client callbacks in that same block, following the existing pattern. I'm using Action<User, Hashtable> and Action<Room, Hashtable> rather than EventHandler with custom args. No args class is needed, and listeners can pass the hashtable straight to LifeUserData.Update. That method ignores null and keeps the values of keys that are missing.

According to the doc comment, the user hashtable holds only the changed variables, with null-valued ones removed. I still need to confirm that the client does this. The ?. invoke keeps the wrapper quiet when nobody subscribes.

A test should raise each client callback and check that the matching wrapper event fires with the same object and table. It should also check that nothing throws when the event has no subscribers.